The UIToggle binding's registration method and method wrappers work, but their local names mislead. The BindingFlags value is called `channel`, the Type is `group`, the FieldInfo is `list`, the argument array is `current`, and the result slot is `ptr_of_this_method`. Several of these shadow UIToggle's own field names ("list", "current", "group"). The static `GetActiveToggle` argument is called `isValid`. This makes the stack handling hard to review and easy to break. Every local should be renamed to say what it holds, with no change in behaviour.

The registration method looks up each UIToggle method with GetMethod under a DeclaredOnly BindingFlags and registers a redirection for it. It then registers a getter and setter for each field, a default-instance factory, an array factory, and a constructor redirection. The code is correct, but the names fight its meaning. The flags variable is `channel`, the reflected Type is `group`, the reused FieldInfo is `list`, and the parameter type array is `current`. A line like `list = group.GetField("group", channel)` reads as if one UIToggle field were being looked up on another, when it is a lookup of the "group" field on the UIToggle type. I want the names `flag`, `type`, `field`, `args`, and `method` instead, so each statement says what it does.

The wrappers have the same problem. In `get_value_0` and `get_isColliderEnabled_2`, the slot that receives the result is called `ptr_of_this_method`, while the instance pointer is `ptr1`. That is confusing, because a pointer named for "this method" holds the return value. I'll call the return slot `__ret` and the working pointer `ptr_of_this_method`. I'll rename the domain local to `__domain`, the instance to `instance_of_this_method`, and the returned value to `result_of_this_method`. `Start_4` and `Set_5` use `this_ref_1`, `this_ref_2`, `v_this_1`, and `v_this_2` for the same roles, so they get the same names. Consistent naming across the wrappers makes a misplaced Minus offset stand out.

Some renames carry meaning. In `GetActiveToggle_3`, the int argument is called `isValid`, which suggests a flag. It is really the group number passed to `UIToggle.GetActiveToggle`, so I'll name it `group`. That is probably the real parameter name, but I still need to check UIToggle's declaration. In `Set_5`, the two bools are `is_1` and `value_1`. Renaming them to `notify` (read from `__esp`-1) and `state` (read from `__esp`-2) and keeping the call as `Set(state, notify)` makes the existing comment about reading arguments from the top down much easier to check. The order must stay exactly as it is. Swapping the arguments while renaming is the main risk here, so I'll update that comment to the new names.

Two small expressions change form but not meaning. `!flag ? 0 : 1` becomes `result_of_this_method ? 1 : 0`, which gives the same integer for both bool values. The bool reads stay `Value == 1`, so the existing quirk where only exactly 1 counts as true is preserved rather than fixed. That is out of scope. Free is still called on the instance slot before the result is written, and each getter still returns `__ret + 1` while each void wrapper returns `__ret`. The stack effects stay identical. `Ctor_0` gets only the `__domain` and `__ret` renames.

Nothing outside these wrappers should need to change. The wrapper method names such as `get_value_0` and `Set_5`, and the field accessor names, stay the same, so every registration still points at the same delegates. The renamed locals are private to each method. The comments that name variables (`item`, `is_1`, `value_1`) must be updated so they don't reference names that no longer exist.

A test should pin down that behaviour did not move. From script code, `value` and `isColliderEnabled` should round-trip true and false. `Set(state, notify)` should reach UIToggle with its arguments in the original order, which is easiest to check with distinct true/false combinations. `GetActiveToggle` should return the toggle for the given group. Every field getter and setter should still work. `new UIToggle()` and array creation should produce instances, and the stack depth after each call should match what it was before.